When I abort a mission and no other incomplete missions remain for the current body (or for any body when none is set), mission control should show the mission selection screen. Today it opens in a reset state instead, which no longer fits the consolidated set of mission control states.

After an abort, the callback computes `missionsRemains`. It looks for any mission in `agency.missions` that is not complete and whose template body matches `MissionControl.PlanetaryBody`. When that body is default, any body counts. If such a mission exists, it opens `EState.PlannedMissions` with `MissionControl.BackAction`. Otherwise it opens `EState.Reset` with `clientViewer.EnterDefaultContext` as the back action. The mission control states are being folded into a single mission-select state. `MissionsAvailable`, `SelectMission` and the `Closed` checks elsewhere all move to `MissionSelect`. So `Reset` probably should go the same way and not survive as a separate way in.

I'll swap only the fallback state to `EState.MissionSelect`. The `missionsRemains` test stays as it is, and so do both back actions. The `PlannedMissions` branch is unchanged. I still need to check whether any other code passes or handles `Reset`. A test should pin down three cases: aborting the last incomplete mission for the body lands on mission select, and back returns to the default context. When another incomplete mission exists, it stays on planned missions. With no body set, missions on any body count.